The upload test for admin items asserts that the response to the second upload step contains an "<h2>" heading. That ties the test to page markup it does not care about. It should only check that the uploaded name appears in the response.

Right now the test posts to "Admin/upload" + kind + "2" with the generated name and a text field. It keeps the response in a local `r` and reads `r.Content.ReadAsStringAsync().Result` twice: once to assert it contains "<h2>" and once to assert it contains `name`. The "<h2>" check is about page layout, not upload behaviour. If the result page's heading markup changes, the test fails even though the upload worked. It also reads the response body twice for no reason.

I'll drop the heading assertion and fold the post and the name check into one `Assert.Contains` on the response body. That removes the throwaway variable. Everything after it stays as it is: the second post with `other`, the check that `name` appears on the show page, and the `Scalar` lookup of the Id. The test should still pin down that the upload response echoes the submitted name.